The PowerBuilder window documentation template is out of step with the menu, control and user-object templates. It reads its window options as if the documentation context's settings always expose them directly. It also still tags the window page and its Events, Functions and Controls sections with older report types and icons. Window documentation should read the reference documentation settings the way the sibling templates do. The window page should use its own window report type, and each section should render through the same generic item listing as the other PowerBuilder objects, so windows look and behave consistently in generated reports.

Today `LoadData` reads `cxt.Settings.WindowObjSettings` straight off the context. `FillData` then creates a hidden window node with `VEReportType.PowerBuilderWindow` and hangs up to three section nodes under it, each gated by a setting: `EventsRequired`, `FunctionsRequired` and `ControlsRequired`. Those sections currently use `VEReportType.UISummaryFolder` with the icons `WindowFolder`, `FunctionFolder` and `StackPanel`. The sibling templates are moving to a common scheme. The menu, control and user-object templates all cast `cxt.Settings` to `Talmerex.VisualExpert.Documentation.Reports.ReferenceDocumentationSettings` before reading their object settings. They all give the object page a dedicated report type and give every section `VEReportType.VEItemListing`. Left alone, the window template would probably stop compiling once those enum members and the settings type change, and it would render its sections differently from everything else either way.

I cast to `ReferenceDocumentationSettings` and read `WindowObjSettings` from it, matching the other templates. A soft `as` cast with a null fallback is possible. But a missing window settings object would only surface later as a null reference when `FillData` touches `_settings.EventSettings`, so a hard cast that fails in `LoadData` is clearer. It also keeps this template consistent with the control template, which reads `WindowObjSettings.ControlDetails` through the same cast. If a non-reference settings object ever reaches this template, it now throws on the cast. That is worth keeping in mind rather than hiding.

The window node becomes `VEReportType.PBWindowReport`, and all three sections become `VEReportType.VEItemListing`. For icons, Controls takes `PBOmControl` like the menu template, and Functions keeps `FunctionFolder`. Events takes `PBRootWindows`, whereas the menu, control and user-object templates use `PBEvent` for their Events sections. It is unclear whether that difference is deliberate, and it probably deserves a second look. Nothing else in `FillData` changes. The node keys stay as the hierarchy id with "/" replaced by "_" plus the section name (so "app/w_main" still yields "app_w_mainEvents"), the level argument stays 3, `DisplayInTreeview` stays false, and the macro names and data template ids passed to `ExecuteMacro` are the same.

Elsewhere, every remaining reference to the old report types and icon names, and to the old way of reading settings, needs to be found. That includes the report renderers that key off `VEReportType`, since they must now recognise `PBWindowReport` and `VEItemListing` for windows.

A test should build a window item with each setting toggled on and off. It should check that only the enabled sections appear, that each has the expected key, report type and icon, and that the window node is created with `PBWindowReport` and hidden from the tree view. A second case should confirm that a context carrying `ReferenceDocumentationSettings` loads the window settings correctly.